Partial refunds of invoices that have several taxed items go wrong. Refunding an invoice with more than one taxed item can fail outright, or take the tax off the wrong item, so the refunded invoice's total does not match what was actually returned. The refund also seems to treat the original and the refund sale the wrong way round. After a partial refund, each refunded item and its own tax should come off, and every line that was not refunded should stay as it was. Charges that repeat, such as several discounts, should each pair with one refund line, in order.

MakeRefundInvoiceLines takes a sale id and looks up a linked sale with GetSaleIDByRefundLink, then builds two invoices with MakeInvoice. Today it names the looked-up sale as the original and treats the passed-in id as the refund. Everything else points the other way. Callers such as RefundInvoice pass the sale that was invoiced, and the lookup returns the refund made against it. So the roles need swapping: the original invoice comes from saleId and the refund invoice from the linked sale. The early return then means "no refund was made against this sale". LastUpdate should come from the original invoice, which is now the one built from saleId, so that value stays the same. The memo already uses saleId for the employee name and does not change.

The second problem is identity. Menu-item lines get an identity from item code plus SNO, and refund rows use REFUND_SNO, so items pair correctly. Tax lines come from CreateChargeLine, which uses the column name as identity. With two taxed items the refund invoice holds two tax lines with the same identity. SingleOrDefault then throws. Even without the throw, nothing ties a tax line to its own item. I plan to give each item's tax line the item line's identity as a prefix in front of its own. I do this where the tax lines are built, in the loop over saleDetails, by keeping the item line in a local before adding it. Tax lines then pair exactly with the same item's tax on the refund side.

I could have changed CreateChargeLine itself. But it also builds the other charge lines, and those should keep pairing by column. Prefixing at the three TAX1/TAX2/TAX3 call sites keeps the change local. I also considered pairing taxes by position after their matched item. That depends on line order and breaks once an item is missing from the refund, so identity is sturdier.

Some charges can still share an identity, discounts for example. For those I swap SingleOrDefault for FirstOrDefault and track which refund lines are already used in a HashSet. Each refund line then pairs once, in order, and the loop no longer throws on duplicates. For menu items and now tax lines the identities are unique, so this makes no difference there.

Edge cases: the void branch is driven by itemCountSame. It compares counts of MenuItem lines only, and I leave it alone. An original line with no refund partner goes through the same null check as before. Items whose tax type is "0" get no tax line, so they have nothing to prefix. The InvoiceLine doc comment in the models project should describe the new tax identity. The existing refund test's payment expectation probably needs another look now that the roles are the right way round.

A test should build an original sale with two lines of the same item and one of another, each taxed. It should then refund the second item and the later line of the first item, pointing that refund row's REFUND_SNO at the original SNO 3. After RefundInvoice, the invoice lines should sum to the untouched first line plus its tax, 14.3. That total only comes out right if each refunded tax comes off its own item and nothing throws.